The wholesale sale sheet models carry too few members for the business-layer code that builds and saves those sheets. A line has no line number, and a head holds only its sheet number. The sale-sheet helpers need these members on the models so they compile and can record a complete sheet.

Right now the line model for a wholesale sale sheet holds only sheet_no and item_no. The head model that sits with it holds only sheet_no. The business-layer code I'm bringing in, the line-numbering port and the ElementaryHelper sale-sheet routines, reads and sets a line number on each line. On the head it reads and sets branch, customer, approval flag, work/operation/pay dates and operator. None of that exists on the models, so those callers can't build against them.

The fix is to add those members to the existing data contracts, each marked [DataMember] like its neighbours. I won't keep them in side structures, because they belong on the serialized sheet. I'm keeping the types the callers imply: an int line number, a bool approve flag, and plain strings for the dates, which other helpers already format as yyyy-MM-dd HH:mm:ss text. Adding members to a DataContract should probably stay compatible with existing clients, since missing members just deserialize to defaults, but that still needs a look. A test should round-trip a head and line through serialization and check the new values survive.